The main FlashGrow20 form no longer builds against the current GraphicTools and ImageProcess libraries. It refers to enum members those libraries no longer define, for view types, color and draw modes, interaction flags, event ids and process levels. It also imports a TIS camera helper namespace it doesn't need. Please bring the form in line with the library names so it compiles again. Calibration, captured, processed and color-cube views, circle and grid interactions, layer selection, and step-by-step reprocessing should all behave as before. Right now the application can't be built at all.

Right now this file uses a vocabulary the libraries no longer have. Views are created with ImageView.ViewType.Basic and ColorCube. Map viewers start in ScaledMapViewer.ColorMode.unchanged and switch to Clustered or Leveled. ColonyLayerViewer uses DrawMode.Basins, Areas, Regions and Path. Circles and the calibration grid are driven by Interaction.Diameter, Center and Focus. Layer selection uses Interaction.Select and EventId.Position. Reprocessing calls ip.ReinitProcess with PrcLevel.None, Tesellated, Segmented, Histogram, Clustered and Leveled. ScaledMapViewer.ColorMode currently declares Default, Tuned, Cluster and Layer, so at least those references can't resolve. The others probably fail the same way. There is also a using for TIS.Imaging.VCDHelpers that nothing here seems to rely on.

The fix is to move this file onto the library's names. I don't want to add aliases or keep the old names alive in the libraries. Those enums are the shared contract, so the form should follow them. Most mappings are plain renames. Basic becomes Map, ColorCube becomes Cube, Clustered becomes Cluster, Leveled becomes Layer, and unchanged becomes Default. Basins, Areas and Regions lose their plural. For Circle and CalibrationGrid, Diameter and Focus become Resize, and Center becomes Move. LayerSelectionViewer's Select becomes RegionEvents, and its Position event becomes OverPixel. Path for the cluster and layer views becomes Default. I'm dropping the TIS using because the code that remains doesn't need it.

The process levels need real judgment, not spelling. Each PrcStep should reinit to the level that matches its work. PreProcess maps to ColorMap, PrimSegment to PrimSegment, SecSegment to SecSegment, Histogram to Histograms, Clustering to Clusters, and BuildBlobs to Filters. The old PreProcess value was None, so ColorMap is probably the closest earliest level. I still need to check how ReinitProcess treats its argument in ImageProcess: does it keep results up to that level, or drop everything from it on? If I'm off by one level, a step would either recompute too much or reuse stale data.

Several places depend on these enums beyond their names. countCircle gets Move | Resize, and calibrationGrid gets Resize | Move. Both combine with bitwise or, so I should confirm Circle.Interaction and CalibrationGrid.Interaction are still flag-valued with distinct bits. The event handlers cast eventId to Circle.Interaction, CalibrationGrid.Interaction or LayerSelectionViewer.EventId and switch on the result. Those switches only work if the library raises exactly the values I now match. If OverPixel or Resize is raised under another member, the handler silently falls through and position or diameter updates just stop. I'll read the raise sites in Circle, CalibrationGrid and LayerSelectionViewer before I rely on this.

A few edge cases deserve attention. The Cluster and Layer view modes used to pair a colored map with path drawing. They now pair it with DrawMode.Default, so I should check that Default still draws what the user expects over those maps. The calibration image used to be Basic and is now Map, the same type as the captured and processed views. Any library code that branches on viewType may now treat it differently. The clamping logic in the count-circle and calibration-grid handlers stays as it is, because only the case labels change.

Beyond a clean build, a test should check that each TASViewMode sets the intended colorMode and drawMode. It should raise Move and Resize events on the count circle, plate circle and calibration grid and confirm the handlers update center, diameter and the stored offsets. An OverPixel event from the layer selection viewer should reach its handler. Each PrcStep passed to the reinit path should produce the intended PrcLevel, and running steps in order should never reuse a result that should have been cleared.